The shared base button class and its inner button element still carry the old Velrobex name. ButtonTestEcg and the other buttons should use the new Exeliqo naming. The project should be consistent and keep building once the base class is renamed.

ButtonTestEcg derives from ButtonVelrobex. In its init it styles the inner Button_Velrobex element with the shared white brush from Brushes.White and a bottom-only border of thickness 3. It then calls base.init() last, so the base applies those values. Since the base class and its named inner element are being renamed to ButtonExeliqo and Button_Exeliqo, this file stops compiling unless the base type and the two border assignments follow. I'm doing a plain rename rather than adding an alias or a shim subclass. A leftover Velrobex type would keep the inconsistency alive, and every caller is in this project anyway.

The same rename reaches ButtonDali360, ButtonLogging, the header controls with their `sender is` checks and casts, and the navi configuration list and factory. Any leftover `_velrobex` namespace imports still need a look, along with the XAML x:Name. Behaviour has to stay the same: a test or a visual check should confirm that ButtonTestEcg still shows the white three-unit bottom border and that clicks still reach the handlers through the type checks.